The Joystick script has two misleading variable names. The screen-resolution ratio used to scale the touch zone and radius is called `percent`, but it is a scale factor, not a percentage. The flag set when a touch starts inside the pause zone is called `extratouched`, which says nothing about its purpose. Please rename both so they describe what they hold, keeping the joystick and pause behaviour exactly as it is now. This makes the input code easier to follow and maintain.

In the setup code, the vector built from `Screen.width / 480` and `Screen.height / 320` is a ratio of the real screen to the 480 by 320 design resolution. It multiplies the `touchZone` rectangle's position and size, and `radius` is multiplied by its x component. Calling it `percent` suggests a value out of 100, which it is not, so `scale` is the honest name. In `Update`, the boolean `extratouched` becomes true when a touch begins inside `pauseZone` while the game is not paused, just before `Game.instance.PauseGame()` is called. It is cleared when a touch ends, and while it is true the joystick handling returns early. Since it only tracks a touch that triggered a pause, `pauseTouched` fits.

This is a rename only, so every use has to change together. For `scale` that means the x and y components used in the `touchZone` rebuild and the `radius` line. For the flag it means the field declaration, the reset on `TouchPhase.Ended`, the assignment in the pause branch, and the early-return check next to `Game.justExitedFromPause`. The flag is private, so no other file should refer to it. `scale` is a local, so the 768-height special case between them needs a look to confirm it doesn't use the old name. No logic changes, so a test only needs to confirm the same results as before: the touch zone and radius scale the same way, and touching the pause zone still pauses and blocks joystick input until a touch ends.